The map code is cluttered with explicit casts that appear to do nothing: integer casts on tile-index lookups, point coordinates and rectangle sizes, and a double cast on a value that is already a double. They make the tile and overlay math harder to read and suggest conversions that aren't happening. Please remove these redundant conversions without changing any tile positioning or drawing results.

In both places where the screen base moves, BaseMapPoint is built from gm_math.getNumX and getNumY applied to ScreenBaseMapPoint, with each result wrapped in an (int) cast. fromPoint is then derived from BaseMapPoint times 256 minus the screen base. The casts only make sense if those helpers return something other than int. I believe they already return int, but I still need to check their signatures. If they return a floating type, dropping the cast either breaks the build or changes the truncation that picks the tile index. That truncation is exactly what the corner offset in fromPoint depends on.

I'm dropping the casts rather than changing the helpers, because the goal is readability, not behaviour. The same cleanup fits the other spots: the FillRectangle arguments, the Coords assignments and the lat division. Each of those needs the same check that the source value already has the target type. A test should pin BaseMapPoint and fromPoint for a few screen positions, including ones just before and after a 256-pixel tile boundary and negative offsets, so any change in rounding shows up.